In the list view code that refreshes one measurement row, the tooltip text is built in a StringBuilder with the opaque name sb1. I want the variable to have a name that says what it holds, so the refresh logic reads clearly. Behaviour must stay exactly as it is now.

Right now the row refresh fills a StringBuilder named sb1. It appends "Hidden" when tool.Hidden is true and COLUMN_HEADING_VISIBLE otherwise, sets ImageIndex to 0 or 1 to match, and then assigns the built string to ToolTipText on m_elements[iMeasurement]. The name sb1 says nothing about what the text is for, and the "1" suggests there are other builders when there are not. I'll rename it to tip, since its only job is to become the tooltip. I considered dropping the builder and assigning the string straight to ToolTipText, but a pure rename keeps the change small and leaves room for more tooltip content later.

The variable is local to this method, so every use sits in this block and nothing else needs to change. Because this is a rename only, no new test is needed. The existing behaviour still holds: a hidden tool shows the "Hidden" tooltip with image 0, and a visible tool shows COLUMN_HEADING_VISIBLE with image 1.